The serialization code casts values to types they already have. In GetSharedObjects, objects is re-cast with as when recursing up the class chain, and an ISerializor branch casts obj again after its type check. The noise hides intent and probably trips redundant-cast warnings.

When GetSharedObjects walks colClasses to recurse up the chain, it passes objects through an as SharedSerializedObjectList conversion. In the ISerializor branch, after the obj is ISerializor check, it casts obj to ISerializor again before the null check on serObj. If objects is already declared as a SharedSerializedObjectList, the as conversion does nothing. So I can pass objects straight through. I still need to confirm that declared type in the enclosing method. The serObj assignment is a simple cleanup only if obj's static type already exposes the ISerializor members used below. Otherwise dropping the cast would change how serObj is typed, and the later code would stop compiling. I have to check obj's declaration before relying on that.

The same cleanup applies in the content-management code, where a region-language variant is cast before being added to variants. That cast is redundant only if GetRegionLanguageVariant returns an ISerializor-compatible type. The comment there still talks about the cast throwing InvalidCastException, so it needs a look once the cast is gone. Behaviour should not change. A test should check that shared objects gathered across a multi-level class chain and the summary items for ISerializor objects stay the same as today.